There is no way to delete a scale (balança) through its repository. Its authorized users and authorized farms stay linked to it. We need a delete that removes the scale together with those links in a single write, so no orphaned authorization rows are left behind.

Today the scale repository can save and adapt a BalancaBO into a BalancaEntity, but it cannot remove a scale. The scale has two child tables, UsuarioAutorizadoABalancaEntity and FazendaAutorizadaABalancaEntity, and both are keyed by IdBalanca. Deleting only the scale row would either leave orphans or probably fail on foreign keys. So I will load the child rows for the id, queue them for deletion with DeleteAllOnSubmit, then queue the scale itself, and call SubmitChanges once. That keeps all three deletions in one LINQ to SQL submit, which is the same pattern ExcluiRequisicao uses for the requisition.

For the scale row I query with Where and do not use a FirstOrDefault followed by a throw. An id that is missing then becomes a no-op instead of an error. That is a deliberate choice, and callers should know about it. A test should create a scale with users and farms, delete it, and assert that all three tables contain nothing for that id. Scales with other ids must be left alone. The service layer that calls this still needs a look to wire it in.